When a player lacks diamonds for an exchange, the recharge panel opens showing only the shortfall as its price, not what the exchange actually costs. It should show the full price, while still choosing a recharge tier by how much is missing. Role purchases need the same fix.

Today `ClickYes` only exchanges when `Global.savedata.account.rmb >= needdiamond`. Otherwise it computes `needdiamond - rmb` and passes that to the recharge panel, opening it through `mainmenu` or `uicontrol`, whichever is assigned. So a player with 37 diamonds facing a 90-diamond exchange sees a price that matches nothing in the game. The fix is to pass `needdiamond` itself. The panel can probably still work out the shortfall from the current balance when it chooses a tier, so I keep one argument rather than passing both price and shortfall. I'll update the comment to say this. A balance exactly equal to the price still takes the exchange branch, because the comparison is `>=`.

The same subtraction exists in `RechargeUI`, where `numberlack` is built from `rlo.rPrice`. It should pass the full price too, so both entry points behave alike. The exchange test should set rmb to 37 and refresh with 90000 coins. It should then check that the recharge panel is active with `payRMBPrice` 90 and the expected buy-button handler. It should also check that coin and rmb are unchanged and the exchange panel is still open. The role-purchase test's expected price also moves to the full price.